Soil reinforcement surcharge checks take account of the project's own line footings, but they ignore the footings of nearby buildings. A building placed next to a reinforced wall adds vertical load that the reinforcement has to carry, and leaving it out understates the demand. Each footing of every building that is active in a stage should load the reinforcement the same way a project line footing does, so that stage results show the effect of adjacent buildings.

The soil reinforcement routine already handles project line footings through SoilReinf_Line_FootingSur. That routine takes a Footing, the wall results, the stage, and the Yplus and Yminus effect distances, and it applies the footing as a vertical surcharge coming from the top. Buildings carry their own footings (B.Foot), but nothing passes them into this path, so their load never reaches the reinforcement results. The simplest fix that stays consistent is to walk over the building list and send each active building footing through the same per-footing routine. I do not want to write a second distribution model for buildings. The other file has a helper that sums vertical stress at a point over the building footings, but the reinforcement calculation works per footing, so reusing the line-footing routine fits it better.

For Yplus and Yminus I use Math.Max(Hexc * 0.5, 1) for both. That is my choice for the excavation effect range. I still need to check that it matches what SoilReinf_LineFootingsSur passes for project footings. For Ywall I pass MyW.RES.y, and that also needs the same check against the project-footing call. The building's IsActive array may be shorter than the stage count, so I clamp the index with Math.Min against GetUpperBound(0). A building with no footings (Foot Is Nothing) is skipped. Each footing's own IsActive(MyN) then decides whether it is applied.

I keep the error handling in the same style as the neighbouring subs, wrapping the loop in Try/Catch. I still need to wire the new sub into whatever caller runs SoilReinf_LineFootingsSur, so that it runs once per stage. A test should put a building with one footing beside a reinforced wall. The reinforcement forces should rise while the building is active and fall back to the baseline in stages where it is inactive. A building with no footings should cause no error.